Every result object that sizes its swept arrays from CalibrationData.NumberFrequencyPoints repeats an (int) cast. The point count should be usable directly as an array dimension, so these allocations read cleanly and the cast noise stops spreading into new result types.

Today CapacitanceResultObj and PSACRResultObj allocate their swept arrays with four rows and (int)CalibrationData.NumberFrequencyPoints columns. FEXTResultObj and ELFEXTResultObj repeat the same cast with six and twelve rows. The cast is probably there because NumberFrequencyPoints is declared with a type that does not drop straight into an array dimension. So the real change belongs in CalibrationData, and the casts go wherever the point count is used. I'd rather make the count a plain int at its source than keep casting at each use or add a wrapper. A cast can quietly hide a narrowing or a sign problem, and call sites should not have to know the underlying type.

The shapes must stay the same: same row counts, and one column per frequency point. Other uses of NumberFrequencyPoints, such as loops, byte-size math and parsers, still need a look so nothing else depends on the old type. A test should check that each swept array's second dimension equals NumberFrequencyPoints and that the row counts are unchanged.